Two small scene scripts behave wrongly. LookAtExample always turns toward the world origin and ignores the target it is given, so it cannot follow a chosen object. In game2, BubbleOff hides the bubble only while the lights are off, so with the lights on the bubble never goes away. Both should behave as their names suggest, and the tests should cover it.

LookAtExample's Update calls transform.LookAt(Vector3.zero), so whatever its target field holds, the object faces the origin. The existing test only passes because of that: it places the object at (5,0,0) and expects a forward of (-1,0,0). I'm changing Update to LookAt(target). The test then needs a real Target object at (5,0,3), which should give a forward of (0,0,1), a value that aiming at the origin could never produce. I still need to check what happens when target is unassigned in other scenes, because LookAt on a null Transform would probably throw.

In game2, BubbleOff gates on !lights. That matches the comment beside it but, going by the new comment, is the reverse of BubbleOn, which acts while lights is true. Flipping the condition to if(lights) makes the two symmetric. The old test called lightsOff before BubbleOff, so it hid the flaw. The test should now show that BubbleOff really hides the bubble right after BubbleOn with the lights on. It should then pin that after lightsOff, BubbleOn leaves the bubble hidden while the light is active.